Right-clicking near the baby, an interactable, or a destroyed wall segment sometimes does nothing. Whether the click registers depends on a physics step happening to fall in the same frame as the button press. Every right click the player makes while in range should be honoured exactly once, whatever the frame rate, so that picking up, interacting and rebuilding work reliably.

Today the trigger handlers in the player class call Input.GetMouseButtonDown(1) directly. These handlers are the baby pickup, which also checks !carryingBaby, and the facing check on Interactable. The wall rebuild handler does the same. GetMouseButtonDown is only true during the Update frame of the press, but OnTriggerStay runs with physics. If no FixedUpdate ticks in that frame, the click is lost. If two tick, it could fire twice. I plan to latch the press in Update by OR-ing into a private interactInput flag, so it survives until the next physics step. At the top of FixedUpdate I copy it into a public interactStep and clear the latch. Every trigger callback in that step then sees the same single click. I'm not polling in the triggers with some other Input call, because they still run on the physics clock.

The wall script has to read the player's interactStep instead of polling the mouse itself, so interactStep has to be public. One consequence is that the click now acts one physics step later. The test helper RightClickBeside needs an extra Run(1) after the click frame. The rebuild test should use that helper instead of hand-rolled runs. A test should show that one click rebuilds once and deducts scrap once.